The tooltip code still refers to the popup style through `Cblb`, an opaque alias that says nothing about what it means. Readers have to go through the alias to find out. Tooltip sources, widgets and the tooltip event payload should name the real popup style type directly.

Right now `TUUITooltipSource` declares its `type` field as `Cblb`. Its setter casts the incoming value to `Cblb`. The Groundbridge checks compare against `Cblb.Groundbridge` and `Cblb.GroundbridgeTier`. `Cblb` is only a global alias for `PopupStyle`, so behaviour doesn't depend on the name. The name is still unclear, and it sits next to two other aliases for the same type. I'll write `PopupStyle` everywhere and drop the `Cblb` alias from the global usings. I'm keeping `TUUITooltipType` and `UIDataStoreBundleTypes` for now, because other code may still use them and they need a separate look.

Removing the alias means every remaining use has to change in the same step, or the build breaks. That covers this source, the `type` field on `TUUITooltipWidget`, and the payload `type` in the events systems namespace. Since this is a pure rename, the Groundbridge logic keeps its meaning. `keepInitiator` is still set for both Groundbridge styles, and the early return still depends on the local user's tier. Serialized data should keep loading, because the field names and the underlying type stay the same. A clean compile is the main check, plus a quick look that Groundbridge tooltips still behave as before.